The end-to-end tests drive the example app through command scripts that start with a one-second wait before the first click or gaze. A freshly started process's first catalogue fetch can take more than a second on a busy machine. When it does, the early clicks on Sub0, Tile0 or Forward arrive before the menu exists, and tests fail for reasons unrelated to what they check. The scripted tests should give startup enough time, so they pass reliably on slow or loaded CI machines without changing what each test asserts.

Every scripted test in this file begins with "wait 1" and then clicks things like Sub0, Tile0 or PlayDownload. That one second is the only allowance the script makes for the app to start and load its menu. That includes the first catalogue fetch, which presumably fills the sub-strip and tiles. The same pattern runs through the rules, menu, video and app test classes. The menu-test script that clicks "Forward" also opens with "wait 1".

The problem is that a fresh process's first catalogue fetch can run past a second on a loaded machine. The script has no idea whether loading has finished. If the fetch is slow, "click Sub0" hits a control that does not exist yet, and everything after it drifts. Assertions about Status text, confirmations or scene names then fail at random. The flake comes from the fixed startup wait, not from the behaviour under test.

One alternative is to make each test poll until the menu is ready. World.Until already exists and some tests here use it with Start and Send, waiting on a file or on "scene Main" in the output. Rewriting every Run script into a Start/Until/Send sequence would be a much larger change, though. It would also need a reliable readiness signal in the output, which I would have to check for. Raising the opening wait from 1 to 3 seconds everywhere is mechanical, keeps every script's shape, and leaves the later timing-sensitive waits untouched. Those later waits are relative to the first click, so they stay valid. Examples are the 0.3 or 0.5 delays that catch a download mid-flight, the 2.1 gaze dwell, and the 2.6 radial fill.

This has to be consistent across the whole suite. That means the Start-based tests here that send "wait 1;click Sub0…" before polling for the partial file, and the two World.Run calls for the GearVR and Cardboard cases in the app tests. I also want the reason written down once. A note on World.Run can say that scripts begin with wait 3 because the first catalogue fetch can take over a second, so the next test author copies 3 rather than 1. The cost is about two extra seconds per test, which is acceptable.

No new test is needed; the existing assertions stay exactly as they are. What the suite should pin down is unchanged behaviour, now measured only after startup has had time to settle. I still need to check that no script relies on something happening within the first second. An example would be a download that must still be "Downloading" at a fixed absolute time. Since every wait after the first is relative, that looks fine.